The Other menu page fully enables the footer based on the wrong tutorial threshold: it compares the user's tutorial progress against an unrelated mode value (Options). The footer should unlock only once the tutorial has reached the Ver100 stage, consistent with the other pages.

In OtherMD's init, after unlocking the Other mode, the code calls controller.footerModule.setAllEnable() when mResource.User.tutorialMode is at least ModeData.Mode.Options. That compares tutorial progress against a value from the screen-mode enum, not the tutorial sequence. So the threshold is probably meaningless and the footer may open too early or too late. The other pages (scout map list, status, colosseum music select) are moving to a single gate, TutorialController.Mode.Ver100, so I use the same one here. I will not choose a stage that seems closer to the Other screen, because all pages should unlock at the same point.

The comparison stays >=, so a user exactly at Ver100 gets the full footer. In the scout map list, tutorialMode is cast to TutorialController.Mode before comparing. I still need to check whether this line compiles without that cast, given the property's declared type. A test should check that the footer stays partly disabled just before Ver100 and is fully enabled at and after it.